The system designer's deployment results need a message box that honours every setting in a MessageBoxShowOptions: width, hyperlink and whether the close button shows. Today a caller must build and run the window by hand. Showing it should take one blocking call that returns the user's answer.

Right now the window's constructor copies the options, including HyperlinkButtonText, and the instance carries HideCloseButton. But to get an answer, a caller has to construct an NIMessageBoxWindow, set its Mode, show it modally and read Result. The deployment-results code would repeat that sequence, and so would any later caller. Putting it in one static entry point that takes only a MessageBoxShowOptions keeps every setting intact, because the options go straight into the constructor. I pass a null owner since these callers probably have no window to hand. I start from MessageBoxResult.None so that closing through the frame, without pressing a button, probably reports None. The window's Mode is copied from the Mode the class already exposes, so it matches the other boxes.

The static Show must not hide or clash with existing Show overloads; I still need to check that. A test should pin down three things. Width, hyperlink text and the close-button setting reach the window. The call blocks until the window closes. The returned value is the window's Result, and it is None when the user dismisses the box without choosing.